The game scripts don't build against the current scripting API. Calls like getQuestState pass default arguments the API no longer takes, and remove_item is given an unsigned count. The magic field script, and others like it, should compile against today's API and behave as before.

The magic field handler checks quest "main1_7" at state 11 or lower and requires both special01 and special02. If that holds, it disables the interaction, takes one of each orb, spawns the two orb FX and turns off the field effect. The checks and effects are fine. The calls fail to build: getQuestState is given an explicit 0 default, and remove_item gets the unsigned literal 1u. The quest API these scripts now target probably takes only the quest name and an int count. The mapscripts show the same pattern in getQuestState and getQuestHelperState, so the fix is to match the current signatures rather than add overloads to keep the old forms.

The risk is a change in meaning. I still need to confirm that the one-argument getQuestState returns a value for an unset quest that keeps the `<= 11` gate true, as 0 did. Otherwise the barrier would never open. The other script updates go along with this: named-argument renames, and dropping the old quest-state enums in favour of QuestManager.STATE. A test should check that pressing the field with both orbs opens it once and uses exactly one of each orb, and that a second press does nothing.